Child rows on several server save routines are skipped without any error. The cause is that "write this row" has several names (Insert, Update, Add, New), and each routine listens for a different one. A caller who marks an item with the wrong one loses the write. There should be a single save state that every routine honours. Loading a model should also no longer require an always-empty column prefix argument.

In this class the search loop builds each PriceAddServiceType with LoadAsSearchResult(dr, ""). The get method loads the first table unless PAT_Id is 0, then reads every row of the second table into PriceServiceAddServices. The save loop switches on each PriceServiceAddService's SaveAction and only acts on Insert. For that case it calls k2_pat_save_price_service_add_services and casts the scalar into PSA_Id. Any other action falls through and the row is left as it is. Sibling classes match Update, Add or New for the same kind of write, so the value a client picks decides whether anything is written. I could stack extra case labels here, but that keeps the ambiguity and every new routine would have to remember all the synonyms. Collapsing the enum to one save member next to Delete removes the choice altogether.

The empty prefix passed to Load and LoadAsSearchResult is always "". A prefix-free call says the same thing with less noise. Once the old enum members are gone, the compiler flags every remaining reference. Whether SaveAction travels between client and server as a number still needs a look, because renumbering could silently remap values. The save procedure probably tells insert from update by the id it receives, and that logic does not change. Tests should pin three things: an item marked for saving gets its returned id, a deleted item is still deleted, and loading without a prefix fills the same fields as before.